The archive search's CSV export is supposed to write every matching packet, not just the page on screen. But the code that walks through all result pages lives inside the export handler, after the save-file dialog. That makes the "collect everything" behaviour hard to check on its own, since a dialog and a file write are in the way. I want the full multi-page read to be usable and testable separately from the dialog and the CSV writing. The export itself, including its progress text in the status label, should behave exactly as it does now.

Right now the export handler turns busy on, sets the status to "Exportando...", and then builds its own copy of the search request. The copy keeps StartUtc, EndUtc, ShipName, SenderImei and AssignedMrn, but forces PageNumber to 1 and PageSize to 200. A do/while loop calls _client.SearchArchivePacketsAsync, appends page.Items, and updates _databaseSearchStatusLabel, either with a running count or with "pagina X/Y". It bumps PageNumber and continues while page.PageNumber is less than page.TotalPages. Only after that are the CSV built and the file written. The logic is correct. The problem is that it can only be reached by going through the save dialog.

I'll move the request copy and the loop, unchanged, into a private async instance method. It takes the connection settings and the caller's request and returns the collected list. The handler calls it and passes the result to BuildArchiveCsv as before. I thought about having the method take a progress callback, or return a richer result, so it would not write to the label directly. That would widen the change for no present need. The label updates already happen on the UI thread, because the await resumes on the form's context, and keeping them in the method keeps the export's visible behaviour the same. The method needs _client and the label, so it stays an instance member rather than a static one. The comment about ignoring the page fields moves with the loop, since that is where it applies.

Edge cases carry over as they are. With zero results the do/while still makes one call, TotalPages is probably 0 or 1, and the loop stops after that call. The status text for a single page still shows the count. Exceptions from the client still propagate to the handler's existing catch, and its finally still clears the busy state.

A test should call the new method on a form that points at a running gateway. It should set the page-size and page-number inputs to something small and off the first page, then check that the returned list holds every matching row across all pages, in order, rather than just the displayed page. It should also check that the filters are still applied.